A few match-flow bugs need fixing and the match tests should hold the corrected behaviour. When two touches end in the same frame on the final result screen, the closing sequence starts more than once, so the winner message can be doubled. The HUD round-score icon string shows a minus sign for rounds the other team took, though the colour lines already show the team. The strength readout after a throw also needs to reflect the corrected value.

The match tests currently pin down the buggy behaviour. The drag-throw test expects "F: 272,  A: 3". The round test expects roundString1 to be "-19", because GUI_HUD appends the raw signed score, so a negative score puts a minus into a string meant to hold one glyph per round. The end-of-match test taps once and checks only that "Team Yellow wins!" shows somewhere. That misses the real failure: GUI_ShowRoundResult starts ScoreShown for every touch that ends, so several touches ending in one frame start it several times. With GUI_HUD now appending Mathf.Abs of the score, roundString1 becomes "19". The strength figure probably changes because of a strength fix elsewhere, since the RuleTests expectations move from 252 to 254 in the same way, so this expectation becomes "F: 277,  A: 3".

For the result screen I can't reach the problem with the tap helper, which sends one touch. Instead I set two touches directly with Engine.SetTouches, both in the Ended phase, at 160,240 and 100,240. Then I step once, clear the touches, and wait a second. The assertion should be Assert.Single on Engine.draws for the winner text, not a loose "shows" check, so a doubled coroutine or duplicated draw fails the test. The rest of the flow still needs to pass: the HUD is off, and tapping at 160,30 returns to curling_mainMenu.